Handlers subscribed through our weak event collection sometimes stop firing even though their subscriber is still alive. This is worst with lambdas and delegates built on the fly: nothing else holds the delegate object, so it gets collected at the next GC. Subscriptions should stay active for as long as the subscriber lives, while still not keeping the subscriber alive.

Right now `AddHandler` stores each `EventHandler` in a `WeakReference` inside `weakRefs`, and the removal path treats a dead reference as "target is dead" and reaps it. The weak reference points at the delegate, though, not at its target. A delegate made at the call site, like a lambda or `obj.Method` converted to `EventHandler`, is usually referenced by nothing else. So the GC can reclaim it while its target object is still alive, and the subscription quietly vanishes. That is the bug.

I want the delegate's lifetime tied to its target. A `ConditionalWeakTable<object, List<EventHandler>>` keyed on `handler.Target` does this. The table holds the list only while the key is alive, and it does not keep the key alive. Holding the delegate strongly in the collection is not an option, because that would defeat the whole weak-event idea. Static handlers have a null `Target`, so I key them on a private static `staticOwner`, which means they live forever. That is fine, since there is no instance to leak. The table is shared across instances, so I lock each list. On removal, once the matching `eh` is found, `Release` drops exactly that delegate instance by `ReferenceEquals`. That way, duplicate adds of the same delegate each keep one pin.

I should check whether other removal or clear paths also need to call `Release`, or they will pin delegates until the target dies. Tests should cover two cases. First, a lambda handler still fires after `GC.Collect` while its target is alive. Second, after the target is dropped and collected, the entry is reaped.